Remove the implicit default-property status from the ID filter properties that take an optional operator argument on the view filter classes, such as ServiceInvoiceTemplateLineId on vw_ServiceInvoiceTemplateLineProductsBase. Today an indexer-style call on a filter object silently sets or reads that ID filter. Filters should be set only by naming the property, so the call site shows which field is filtered.

The filter class exposes ServiceInvoiceTemplateLineId as a Default property taking an optional arithOperator. That lets callers write filter(">") = 5 and quietly filter on the template line ID, which is easy to misread and hides the field being used. The getter also ignores arithOperator and just calls GetFilterValue for the field with a default of 0, so a bare filter("x") read looks like an operator lookup but is only the plain ID value. The same pattern appears across many sibling view filter classes, so I'm dropping the Default modifier on each of them rather than only here.

I'm keeping the property name, the optional parameter, the attributes and the getter body as they are. That way named calls such as ServiceInvoiceTemplateLineId(">") = 5 still compile and behave as before. Any existing indexer-style call sites will stop compiling, and I probably need to search for them and rewrite each one to use the property name. A test should confirm that setting the named property with an operator still produces the same filter as before.